After a screen shake ends, the camera should be back at the exact position it held before the shake began, not left drifting. Setting a node's global colour should tint both the node and its graphic children. Neither guarantee is covered by tests today, so a regression in either would go unnoticed.

The camera exposes ShackeCamera (an odd spelling, but callers must use that name) and an Update that takes a GameTime. A shake is supposed to be temporary. If the offset is applied cumulatively and never undone when the duration runs out, the view stays displaced. The way to pin this down is to place the camera at a known position, start a shake of 0.1 seconds, and step once with an elapsed time of 0.2 seconds, which is past the end. The position then has to equal the starting vector exactly. An approximate check would let a small leftover offset slip through.

For GlobalColor I want two things checked. Setting it on a lone GraphicNode should change that node's Color. Setting it again after AddChild should reach the child as well. Checking the pair as one tuple keeps the assertion compact. The camera and node tests fit in this existing engine test class. The drawing, touch and action behaviour get their own files.